Importing from a mailbox goes wrong in two ways. A message from an allow-listed sender can be imported even when it is dated at or after the end of the date range, so a run picks up mail that belongs to a later period. And an image or PDF attachment that has no file name makes the import fail instead of being saved. Mail should only be imported from inside the configured date range, whatever the sender. A nameless attachment should still be saved, under a name built from the message UID alone, so that no invoice is lost.

The search query is built by joining each `fromWhiteList` entry with Or onto everything built so far. That lets allow-listed senders through the block lists, but it also lets them through the date conditions. The per-message check then catches only one side: it skips a message when `fromDate > message.Date.LocalDateTime`, but nothing compares the date with `endDate`. So an allow-listed message from after the window reaches the attachment loop. Separately, `part.FileName.Split(...)` is called with no null check. A MIME part that is an attachment but has no file name throws there, and the rest of the run is lost.

I could rebuild the query so the Or applies only to the block-list part and not to the dates. But that changes how the query is put together and what the server returns, and the lower-bound date is already checked again locally anyway. So I add `endDate <= message.Date.LocalDateTime` next to the existing `fromDate` check and leave the query alone. That makes the upper bound exclusive: a message dated exactly at `endDate` is skipped, and one exactly at `fromDate` still passes. I also rewrite the comment on the allow-list join, so it no longer says matching senders bypass the date range. For file names I treat a null `FileName` as empty. The name then becomes the UID followed by an underscore, which is still unique because the UID is the prefix.

The test should import a message whose PDF attachment has its file name cleared and expect it under the `{uid}_` name, listed alongside the other messages. Adding that message shifts the UID indexes of the existing expectations. A case with an allow-listed sender dated after `endDate` would also be worth pinning, to show it is no longer imported.